Mouse look in the orbit camera turns by different amounts depending on frame rate. The same mouse movement rotates the view less at high frame rates and more at low ones. The camera should turn by a fixed angle per unit of mouse movement, whatever the frame time.

Right now `Update` multiplies `Input.GetAxis("Mouse X")` and `"Mouse Y"` by `sensitivity` and by `Time.deltaTime`. The comment calls the result degrees per second. But mouse axes already report this frame's movement, so scaling by frame time counts it twice. A frame at 0.005 s turns a quarter as far as one at 0.02 s for the same axis value. The fix is to drop the `Time.deltaTime` factor, so `sensitivity` becomes degrees per unit of axis. I keep the pitch clamp between `minPitch` and `maxPitch` as it is.

Dropping the factor changes the meaning of the default. The old 400 assumed roughly 60 fps, and 400/60 is about 6.67, so I set that as the new default to keep the feel similar at that rate. Values stored in scenes or prefabs probably still hold the old number and need a look. The orbit test should set `sensitivity` explicitly. It should then run some frames at 0.02 s and some at 0.005 s, and still land on the same yaw 90° and clamped pitch. That pins down that frame time no longer matters.